Several local variables in the list view's collection-change and event-dispatch code have names that misstate what they hold. One flag reads as if it concerns the "last" item with children, but it is set when any removed item has child items. Another is called an "invalidate columns" flag when it really records that a sorted column's sub-item changed and a resort is needed. The event argument casts are named `_e1_` through `_e5_`. Please give these clear, accurate names so the code is easier to read and review. Behaviour must not change.

The removal branch handles the overhead for ShowItemExpandButtons. It loops over `_removed_items_`, and as soon as it finds any item whose ChildItems count is non-zero it sets a flag and breaks. When that flag is set, every item in the collection gets ClearDirty. The flag is named `_last_item_with_child_items_removed_`, but nothing in the loop looks at which item is last. It means "some removed item had children", so I will call it `_child_items_removed_`.

The sub-item branch works the same way. It walks `_subItems_`, checks whether `sortList` contains each sub-item's Index, and breaks on the first match. The result decides, together with SortOnCollectionChange and !IsSortSuspended, whether RebuildSort(false, false) runs. The name `_invalidate_columns_` suggests column headers are being invalidated, which is not what happens. The comment above the loop already says only a change in a sorted column triggers a resort, so `_sorted_column_changed_` matches that comment and the condition that reads the flag. The ClearDirty call on `_subItems_.Item` stays between the loop and the check, as it is now.

In the event dispatch block, each of the three null-guarded sections casts `eventArgs` to a concrete args type and calls the matching On* method. The names `_e1_` to `_e5_` say nothing about the type, so a wrong pairing of cast and handler is easy to miss. I will name each after its event: `_columnWidthChangedArgs_`, `_itemCollapseArgs_`, `_itemExpandArgs_`, `_groupCollapseArgs_` and `_groupExpandArgs_`. I keep the existing underscore-wrapped style for locals rather than switching to plain camelCase, so the new names fit the surrounding code. I considered adding short comments next to the old names instead, but comments drift, and the names are read at every use.

This is part of a wider naming cleanup. In the drop-handling code, the item resolved from the insertion address and then walked up by depth is not always the parent. It is named `ParentItem`, which clashes with the property of the same name it reads. It becomes `TargetItem`. In ResolveItemStyle, the parameters `IsDrawing` and `HasCursor` become `DrawEnabled` and `DrawFocused`, and the XML doc that mentions the old name must be updated with them. Any other references still need a look. The compiler will flag any I miss inside these methods.

Because these are locals, the renames cannot affect callers. The only real risk is a new name colliding with an existing local or parameter in the same scope. `_item_` and `_subItems_` are already in use nearby, so I will check that none of the new names shadow anything. Renamed private method parameters are only an issue for callers that use named arguments, which I will check. Conditions, break points and call order stay exactly as they are.

No new behaviour needs a test, but existing behaviour should be pinned so the rename is shown to be neutral. Removing a set of items where only one has children should clear dirty state on all remaining items when expand buttons are shown and enabled. Removing only leaf items should not. Changing a sub-item whose index is in the sort list should trigger a resort only when SortOnCollectionChange is on and sorting is not suspended. A change in an unsorted column should not. Each collapse, expand and column-width args type should reach its own handler.